The particle-counting loop in the trigger plugin calls each fluid particle `curPoint`, a leftover name that suggests geometry points rather than fluid particles. The loop should read in terms of particles, matching the rest of the codebase, while counting exactly as it does today.

The loop resets `m_TriggerCount` to zero. It then walks `fluid.particleCount` entries through `GetParticle_INTERNAL` and skips disabled ones. For each remaining particle it increments the count when `bounds.Contains` accepts the particle's `_position` transformed into local space by `cachedTransform.InverseTransformPoint`. The logic is fine; only the local name `curPoint` is misleading. The same cleanup is going on elsewhere: the solver loops are moving from `curPoint`/`vertex` to `particle`/`index`, so this plugin should use `particle` as well.

I keep the scope to a pure rename. The local stays declared outside the loop and is reassigned each iteration, and the enabled check and bounds test are untouched. `particle` probably doesn't collide with a field or parameter here, but I'll make sure it compiles without shadowing. No behaviour changes, so nothing new needs a test. Any existing trigger-count check, comparing enabled particles inside the bounds with those outside, should still pass.